The LandXML export code, and a few editor-model and hydrology components, are full of casts that do nothing: fields already typed as IField, or as unitized fields, get cast to IField again before GetValues, Name or GetValue is called. The same happens with enum and reader casts. This noise makes the export routines harder to read and review, and it hides the casts that really matter. Please remove the redundant casts so the code states only what it needs. Every exported dictionary, its keys and its unit-converted values must stay exactly as they are today.

In this file, the conduit export gets the result fields for flow and the hydraulic grade line in and out. It sets WorkingUnitIndex on them, to the elevation unit for the grade-line fields. It then passes ((IField)x).GetValues() into AddDictionary. Further down, the catalog rise, span and diameter fields and the catalog trapezoidal bottom width get the same treatment, while fldCatShape and the two side-slope fields already call GetValues directly. The side-slope fields are declared as IField, so the cast on their neighbours is pure clutter. The fields that carry WorkingUnitIndex are probably IUnitizedField, and that interface should derive from IField. If it does, calling GetValues on them without a cast binds to the same member.

The one thing I must check before dropping the cast on a unitized field is whether IUnitizedField, or whatever declared type fldFlow and the catalog fields have, declares its own GetValues. That could be a new member that hides the base one, or an overload. If it does, removing the cast silently changes which method runs and could change the unit conversion. If the interface only inherits GetValues, the cast is a no-op and can go. I would rather confirm this than keep casts "just in case", because the other files in this cleanup rely on the same point: the catch-basin bypassed flow, the outfall rim elevation, catchment Tc and conduit length.

The same sweep covers similar spots elsewhere. These are the cast on the reader when reading Physical_SetRimToGroundElevation, the enum-to-enum cast on DomainElementType.ConduitElementManager, the casts on SupportedFields()[0] and [1], and the `as IField` on Field(...) in the hydrology hydrograph code. The last one deserves care. Its null check afterwards must still behave the same, so Field must already return IField, and dropping `as` must not turn a soft failure into an exception. In each place I leave the comments about key names and field order intact, because the lookups by "Label", "NumOfLinks" and the dictionary key strings still depend on them.

No behaviour should change, so a test should capture the export output before and after. That means the dictionary keys (the GVF result names, CatalogConduit*, the Trapezoidal *Cat keys) and their values in the selected elevation and flow units for a model with results. It should confirm the catalog trapezoidal values still land under the separate Cat keys and do not overwrite the conduit's own values.